The barrel chain test only checks the end state: barrels gone, score, and remaining zombie count. It never confirms that the explosion flashes the screen. The test should also cover the flash shortly after the first explosion, so a broken or missing flash gets caught.

Right now BarrelsChainAndKillZombiesInRange aims, waits a fixed 1.5 seconds, and then asserts that no Barrel is left, the score is 1500, and one zombie remains. The flash is short-lived, so checking it after 1.5 seconds would probably miss it. A fixed delay from the aim also would not line up reliably with the moment the explosion starts. So I'll split the run. After aiming, I step Host.Frame() until an "Explosion(Clone)" object shows up, capped at 100 frames so the test can't hang. Then I wait 0.2 seconds and assert that LevelBackground.instance.flashEffects[0].color.r is above 0.95. That means the flash is near full brightness.

After that check I wait 1.3 more seconds before the existing end-state asserts. That keeps the fixed wait after the explosion appears at the old 1.5 seconds. The exact threshold and delay probably need a look against how fast the flash fades. If no explosion appears within 100 frames, the loop just ends and the flash assert is what fails.